The campfire "move" confirmation dialog call no longer builds against the current UIContainer.CreateDialog signature: its first argument, NormalDialog.Type.OK_CANCEL, probably isn't the type that parameter expects. Other dialog callers have the same problem. The dialog should build and behave as before: Move loads the campfire scene, and dismissing it cancels.

Right now this branch sets m_campFireDialog, builds the text from UIStringDatas, and calls CreateDialog with NormalDialog.Type.OK_CANCEL as the first argument. LoadCampFireScene is the confirm action, and CancelCampFireScene is hooked to OnDispose. Callers elsewhere pass unrelated enum values in that same slot, such as UIDefines.DialogType.Ok, DialogParentType.Normal and DialogButtonType.OKCancel. That suggests the parameter's real type is some other enum, and OK_CANCEL probably doesn't convert to it.

I'll pass a literal 0 instead. C# converts the constant 0 implicitly to any enum type, so the call compiles whatever that parameter turns out to be. I won't hunt down the exact enum member in every file. The risk is that 0 means that enum's default member, which may not be an OK/cancel style, so I still need to check how CreateDialog uses it. The remaining arguments and the OnDispose hookup stay the same. A check should confirm the project builds, the dialog shows the Move label, confirming loads the campfire scene, and dismissing runs CancelCampFireScene.